After adding a record from the main window, the Remove and Change buttons (and Track) stay enabled as if an entry were still selected, although the list has just been saved and reloaded. Clicking them then acts on a selection that no longer exists. Adding a record should end the current selection, so those buttons are disabled until the user picks an entry again.

The add handler in the main form saves the combo box contents with SaveList, reloads them with LoadList and calls DoneDeed, but it never touches the state of btnRemove, btnChange or btnTrack. If the user had selected an entry before clicking Add, those buttons keep whatever Enabled state the selection gave them. After the reload, that state no longer matches any selection. The smallest fix is to disable all three explicitly right after DoneDeed, inside the branch that runs only when the dialog is confirmed. A cancelled add does not go through that branch, so it keeps its behaviour. I could instead rely on a selection-changed handler firing during the reload, but I am not sure the reload raises it, so setting the flags directly is more predictable.

For the test, I extend the existing add test. It first selects index 0 in comboBox1, so the buttons start out enabled. After the confirmed add and the "Good news!!!" answer, it records the Enabled values of btnRemove and btnChange and asserts that both are false. The file contents assertion stays as it is. Track is not checked here, and that may deserve its own check.